TIterationDepth has extra members beyond eIterateFirstLevel, eIterateFilteredLevels and eIterateAllLevels that look like alternate names for the same depths. Its Last bound reaches them, so range checks accept confusing duplicates. The enum should list only distinct depths, with Last matching the real end.

Today TIterationDepth has eIterateFilteredLevels = 1 and eIterateAllLevels = 2, then iteratorDepthFirstLevel, iteratorDepthAll, iteratorDepthFirstOnly, TIterationDepth__AllLevelsIteration and eTopLevelObjects at 3 to 7. TIterationDepthConsts.Last points at eTopLevelObjects. Callers are split across these names. SchIterator maps iteratorDepthFirstLevel and iteratorDepthAll to lookup depths. SchContainer.GetIteratedObjects treats TIterationDepth__AllLevelsIteration as "all levels". A robot passes eTopLevelObjects. The same depth can be spelled several ways, and First..Last covers values that are probably not distinct depths. Several other enums have the same kind of stray tail and get trimmed alongside this one.

I keep the e-prefixed members and iteratorDepthFirstOnly, which SchIterator handles on its own, and give it the value 3. Last becomes iteratorDepthFirstOnly. Every use of a dropped name moves to its canonical member: first level becomes eIterateFirstLevel, and "all" becomes eIterateAllLevels. The risk is the renumbering: iteratorDepthFirstOnly changes from 5 to 3. Any stored or interop integer still needs a look. A test should pin the Last bound and check that each canonical depth gives the same iteration result as before.